The account tests (creating an account, logging in with a wrong password or an unknown email, a successful login, registering an email already taken) drive the user manager and the game state machine directly from a fresh game. They never go through the phone build's sign-in pages as a player would meet them. I want these behaviours covered from the started game, with each screen entered through the game state that opens it, and kept in a single home alongside the other menu services. They should not be checked twice in two places that could drift apart.

Right now the services tests have a `CreateAccount` helper. It calls `NewGame`, then `CGameFSM.Instance.OnCreateAccountOkClicked` with the team "Strikers", then runs one frame. Three tests build on it. The wrong-password/unknown-user theory checks several things after a frame: `m_ErrorCodeLogin` holds `ERROR_WRONG_PASSWORD` or `ERROR_NO_SUCH_USER`, `issueOnLastLogin` is "Yes", the generic popup is open and shows the code, `isComingFromLogin` is false, and the logged-in flag is unchanged. The success test logs in with " player@example.com" against an account made as "Player@Example.com". It expects `ERROR_NONE`, `isComingFromLogin` true, `IsNewUser` cleared, the stored lowercase name, and the `issueOnLastLogin` key gone. The duplicate test expects `ERROR_USER_EXISTS` for "TAKEN@example.com" and the code in the popup.

The login tests call `LoginUsingShepHertz` directly. They never see the sign-in pages the phone build shows, so a page that mis-wires its buttons or never opens would slip through. The menu services suite I'm building starts the game through `CMatchDriver.StartAtMainMenu`. With `RunningForPCBuild` off, it starts at the phone build's sign-in, and it enters each screen by transitioning to its state. That is the natural home for these checks. I could leave the old tests here and add page-level ones there, but the behaviour would then be pinned in two places and the direct calls would keep passing even if the pages broke. So I'm taking them out of this class. The `NewGame` helper above them stays, since the store test below is probably still using it.

The state that leaks between tests needs care. The user manager outlives a game reset, so accounts and `IsNewUser` carry over from one test to the next. The new class's `Dispose` therefore restores `RunningForPCBuild` to true and clears `IsNewUser`. Each test should still use emails of its own so an earlier account can't change the outcome.

Other things have to change alongside this. The scene builder must give the menu pages the list fields and named children their code looks up, such as the country icons with their `CurrentStatus` labels and the objective and achievement text lists. It must also skip a page type that sets no id when probed, rather than registering it under a stale id. Whether the sign-in pages need more scaffolding of their own is something I still need to check.

The sign-in tests in their new home should pin down what these ones did, but driven through the pages. A wrong password and an unknown email each surface their own error code in the popup, set the last-login issue flag, and leave the login state alone. A login is matched regardless of surrounding spaces and letter case, clears the new-user mark and the issue flag, and stores the normalised name. Registering an email already taken, in any case, fails with the user-exists code shown to the player.